The hardware-info methods leak WMI resources. Each method reads memory capacity or speed for a given "Physical Memory N" tag, or processor details, through a searcher and its result collection, and it never releases either one. Because each method returns from inside the loop on the first match, nothing gets cleaned up. When these values are read repeatedly, unmanaged WMI handles build up until the finalizer happens to run. The searcher and result collection should be released deterministically on every path: a value is found, nothing is found, or an error occurs. The values returned must not change.

Every method here follows the same shape. It creates a ManagementScope and an ObjectQuery against Win32_PhysicalMemory filtered by a Tag such as 'Physical Memory 0' through 'Physical Memory 7', or against Win32_Processor. It then builds a ManagementObjectSearcher, calls Get() into a ManagementObjectCollection, and loops with foreach, returning a property such as Capacity or Speed converted with ToString() on the first item. Neither the searcher nor the collection is ever disposed. Both wrap COM-backed WMI objects and implement IDisposable, so whatever they hold lives until garbage collection and finalization get to it.

The cause is more than forgetting a Dispose call. The early return inside the foreach means that a Dispose placed after the loop would be skipped in exactly the common case, when a match is found. An explicit cleanup would need a try/finally around the loop in every method. A using statement gives that guarantee with less noise. Two stacked using headers, one for the searcher and one for the collection that Get() returns, can sit directly above the existing foreach without braces, so the loop body and its early return stay as they are. Disposal runs in reverse order, collection first and then searcher, which is what I want. ManagementScope and ObjectQuery I leave as plain locals.

I also keep the existing comments about first-match behaviour and processor-instance behaviour where they are. They still describe what the loop does, since only the first match is read and later modules with the same tag are ignored. The per-tag methods stay separate. Folding them into one parameterised helper would shrink the file, but it would also change its structure and its callers, which is more than this fix needs.

Edge cases. If the query returns no rows, foreach falls through and the using blocks dispose on normal exit, after which the method continues with whatever follows the loop, unchanged. If Get() throws, the searcher is still disposed. If indexing a property or calling ToString() throws, for example on a null Speed, both objects are disposed before the exception leaves the using blocks. The surrounding error handling, which is probably a try around each body, still sees the same exception. The two Win32_Processor methods sit one level deeper in nesting, so their using headers need matching indentation, but the logic is the same.

What else has to change: the same searcher-and-Get() pattern appears in at least two other files. One uses fully qualified System.Management names for the same memory-tag queries, and another uses var for Win32_OperatingSystem, Win32_Processor and Win32_PhysicalMemory reads. They should get the same treatment so the leak is not only half fixed. The rest of the project still needs a look for any other ManagementObjectSearcher that is created and not disposed.

For testing, WMI is hard to mock, so the main thing to pin down is that the returned strings are identical before and after. That covers a present tag, an absent tag that falls through the loop, and the processor queries. A useful manual check is to call these methods many times in a loop and watch the process handle count, which should stay flat rather than climb. A compile check matters too: brace-less stacked usings over a foreach must still parse, and every code path must still return a value.